When a user profile overrides a built-in or earlier profile of the same name and declares that it inherits from that same name, the override has no effective parent: it either points at itself or loses the values it meant to extend. A profile that inherits its own name should build on the profile it replaces, so users can tweak a stock profile without copying every value.

Today the loader goes through each directory, parses every JSON profile into a ConfigSet, and records any "inherits" or "parent" name. It then does `l.RemoveAll(x => x.Name == name)` and adds the new set. Once all files in that directory are loaded, it resolves each recorded parent by name against `l`. If a profile names itself as parent, the earlier same-named entry is already gone, so the lookup finds the new ConfigSet itself. That gives a self-referential parent, and walking the inheritance chain could loop.

The fix is to capture the profile about to be replaced, which is `l.FirstOrDefault(x => x.Name == name)` before the RemoveAll. I store it alongside the profile and parent name. At resolution time, if the parent name equals the profile's own name, the parent becomes that captured entry; otherwise the lookup by name stays as it is. I capture the entry at parse time, not resolution time, because by resolution time it has already been removed. I leave it as null when nothing was replaced, which leaves the profile without a parent.

One edge case: two files in the same directory with the same name, where the second inherits itself. The second then captures the first, which seems reasonable. A test should load a base profile from one directory and a same-named, self-inheriting override from a later directory. It should check that Parent is the base instance and not the override itself.